The PDF signing helper sets the font path and signs through delegate holders whose names say nothing about what they do. PdfGenerator joins paths, YieldTable reads the current domain, EmailNotifier supplies the signing date and JsonEncoder signs the PDF. This misleads anyone reading or debugging signing. Give these holders descriptive names, with no change in behaviour.

Today Sign builds ESignLibrary.ESign.PathOfFont from three parts. It reads the current domain, takes its base directory, and joins that with the string from Messages.Bootstrapper.uhOXR4XcUO(2226). Each step goes through a holder class whose name is unrelated to its job: YieldTable, OrderCatalog.Slot5, PdfGenerator.Primary, and a method called MHWRSvZ2n on each holder. The signing call then goes through JsonEncoder, whose Instance is ESign.ETAXSignPDF, and passes a date from EmailNotifier. I'll rename each holder after its role: CurrentDomainProvider, BaseDirectoryProvider, PathCombiner, Clock and DatedPdfSigner. Each invoker becomes Invoke, and the delegate fields get names such as Get, GetBaseDirectory, Combine, Now and Sign. That matches the renames already made in the shared holder file, such as SettingReader and MathHelper.

I could call Path.Combine or AppDomain directly, but I'm keeping the existing indirection so this stays a pure rename. The Messages lookup has an unclear name, but it is outside this job, so I'll leave it as is. The old holder definitions probably sit alongside the others and need renaming there, and any other callers of them still need checking.

A test should confirm that PathOfFont resolves to the same value as before. It should also confirm that the signed bytes replace the caller's array and are returned, and that the signing date still comes from the clock holder.